When the live view is turned to portrait, the main window falls apart. The post view turns and clips along with the live view canvas. The panels under the canvas get covered or cover the picture. The tab and folder area sits where the post view should go. The left column also shifts when its scroll bar appears. Besides, the bulb timer boxes accept typed text even though they are only meant to show the time and the chosen unit, and the zoom slider doesn't follow the focal length list. The window should keep a stable layout in both orientations and these controls should behave consistently.

Today the window's content is one horizontal StackPanel. The left ScrollViewer holds a StackPanel fixed at the default message box width, and the right panel stacks LVCanvas above a lowerPanel aligned to the left. PostViewPanel is a child of LVCanvas, so it is drawn and transformed with the live view. When RotateLvPanel turns the canvas for a portrait live view, the post view turns too and stays tied to the canvas' coordinates. Nothing says how the turned canvas should stack against the panels below it that it now reaches into. The old comment already says RotateLvPanel places the post view below the live view, but with the post view inside the canvas that placement is awkward.

I want the post view to stop being a canvas child. I'll make the window content a single-cell Grid holding the existing horizontal panel and, added after it, PostViewPanel aligned top-left. Its Margin is then a plain offset from the client area's top-left, which is the easiest thing for RotateLvPanel to compute, and it draws above everything else. An alternative would be a Popup or an adorner, but those bring their own positioning and focus quirks. A second Canvas overlay would also work, but a grid cell with alignment does the same job with less. Since the post view now sits under the live view on the left, the lowerPanel moves to the right to leave it room.

For rotation itself, the canvas should turn about the centre of its left square, the part the image probably fills in portrait. That gives an origin of one third across and half down, assuming the canvas is three halves as wide as it is tall, which I should confirm against the Defines values. The post view panel gets the same origin, and the two images get centred origins so they can be turned on their own. Giving LVCanvas a ZIndex of 1 inside rightPanel keeps the turned canvas above lowerPanel instead of being overdrawn by it. RotateLvPanel still needs a look: its margin math for the post view must now count from the window's top-left rather than the canvas, and it may need to account for the left column's width.

That left column is why the width moves from leftPanel to leftSv. With the width on the inner panel, the ScrollViewer grows by the scroll bar's width once the bar appears, and everything to the right shifts. That would break fixed post view margins. Fixing the outer width keeps the right column at a constant x. The inner panel then loses a bit of width to the bar, which I accept.

The bulb timer boxes are only displays. Clicking picks the unit, probably in an existing handler, so they should not take focus or typing. Making them read-only and unfocusable, with a black background, keeps mouse clicks working while blocking edits. I'll set all three in one loop so they can't drift apart.

The zoom slider should step through the focal length list. Snapping to ticks of 1 and a two-way binding of Value to FocalLengthCbx.SelectedIndex keeps the two in step. One case to check: when nothing is selected, SelectedIndex is -1, below the slider's range. The slider's minimum and maximum probably need to track the item count elsewhere. Tests should pin down that moving the slider changes the selection and the reverse, that the post view lands below the live view in both orientations, that the timer boxes reject typing but still react to clicks, and that the right column does not shift when the left scroll bar appears.